The token-window splitting of long lines reads badly. Its local names hide their meaning: `window` is really the overlap between windows, `maxLoop` is the line's token count, and `lineTo` is the text of one window. Rename them so the loop explains itself, with no change in behaviour.

The loop cuts a line that is too long into pieces with `TokenLimiter.TruncateToMaxTokens(line, windowSize, start)`. `windowSize` falls back to 1000 when `EmbeddingsMaxTokens` is null. After each piece, `start` moves forward by `windowSize - window`. The loop stops once `start` reaches `TokenLimiter.Count(line)`, or earlier if a truncation comes back empty. So `window` is really the overlap between neighbouring pieces, `maxLoop` is the token count, and `lineTo` is the window's text. Read as "window", the 50 suggests the wrong thing next to `windowSize`.

I will rename them to `overlap`, `tokenCount` and `windowText`, in step with the same kind of clean-up elsewhere. Leaving the names and adding comments would not help as much, because the step arithmetic only makes sense with honest names. Nothing else changes: the comparisons, the empty-text break and the step all stay the same. A test should check that a line longer than one window still gives the same pieces and the same starts as before.